In HudFriend, the SetUI helper takes four booleans called flag1 to flag4. Call sites give no hint which flag shows which friend panel, so they are easy to get wrong. The parameters should say which panel each one controls, with no change in behaviour.

Today SetUI(bool flag1, bool flag2, bool flag3, bool flag4) sets the active state of _MyFriendPanel, _AddFriendPanel, _FriendBlackPanel and _FriendApplyPanel, one flag each and in that order. The doc comment says exactly one panel is meant to be active. Callers pass four bare literals, and the only way to tell which panel they turn on is to open SetUI. I am renaming the parameters to showMyFriend, showAddFriend, showBlack and showApply so each call can be read against the panel it targets.

An enum or a single selector would be a bigger redesign. It would also mean touching every caller, so I am keeping the signature positional. The order and the types stay the same, so existing calls compile and behave as before. Only parameter names change, and nothing else needs to be edited unless some caller uses named arguments, which is worth a quick check.

RoyalDuelComTips.PanelSelect has the same flag1–flag3 pattern, so I am renaming its parameters the same way. A test only needs to pin down that each argument still drives the same panel.